Tests that load a scene get it back before it has started, so each test has to add an arbitrary "wait 0.02" or an extra frame before asserting anything. I want loading a scene in the test harness to return it fully started, so tests stay short and do not depend on timing.

Right now LoadResults sets Engine.nextScene and documents that the results scene is "loaded but not yet started". The results test therefore loads first, then sets Judul, Winlose, Score and Suara in PlayerPrefs, and only then runs "wait 0.02" so that the scene's startup code reads those values. GameplayTests does the same after StartSong(1), and the menu load in Program runs Engine.Frame() twice. The cause is that a load only queues the scene, and starting it takes another frame that every caller has to remember to add.

I will make the load helpers finish starting the scene before they return, and drop the waits and the extra frame. The order then matters: startup now runs inside LoadResults, so the prefs have to be set before calling it, and I will update its summary to say the scene is loaded and started. The other callers of the load helpers still need a look for the same ordering. The tests should show that win, lose, judul and the high-score text are right right after loading, with no wait at all.